Opening a case misbehaves in three ways. If a case has no items in one of its rarer tiers and the roll lands on that tier, the draw fails instead of giving an item. Draws made in quick succession can repeat the same roll instead of being independent. The reel's spin time also drifts a little further from its configured value with every opening, instead of staying within a second of it. A roll on an empty tier should give a blue item. Each roll should be independent, and every spin should last within one second either side of the configured scrolling time.

Right now `GetRandomItem` builds a fresh `System.Random` on each call and takes `NextDouble() * 100.0` from it. Two generators created at almost the same moment can start from the same seed, so draws made close together can give the same roll. That weakens the spread of results the drop chances are supposed to set. I'll keep one static readonly generator on the controller and draw every roll from it. I prefer that to seeding each call in some cleverer way, because one shared sequence fixes the problem at its cause.

Inside the loop, when the roll falls under a threshold, the code picks the tier by comparing `dropchances[i]` with the four constants. It then indexes that tier's list using `UnityEngine.Random.Range(0, Count)`. With an empty list, Range(0, 0) gives 0 and indexing the empty list throws. The code also sets `found = true` without checking whether anything was picked. I'll add a `Count > 0` guard to each tier's condition so an empty tier leaves `retVal` null. Then I'll set `found` from whether `retVal` is non-null. The roll should then fall through to the blue handling that runs when nothing is found. That code lies after the loop, so I still need to confirm it covers this case. I won't re-roll among the remaining rare tiers. That would shift the odds of the other tiers, while dropping to blue matches the path a roll above every threshold already takes. The rule that the four threshold constants must stay distinct still applies. If a case had an empty blue list as well, the fallback would still have nothing to return. That is worth checking, but it is outside this fix.

The spin start currently writes `Random.Range(scrollingTime - 1, scrollingTime + 1)` back into `scrollingTime`. Each opening therefore starts from the previous random value, and the duration wanders off over many openings. I'll put the random value in a local duration, pass it to the DOTween tween, and leave the configured field untouched. The 1000 start speed, the `InOutCirc` ease and `ScrollingFinished` as the completion callback all stay as they are.

Other code changes alongside this one, such as the shop grid's row count rounding up a partial row and the view controller's present and close fixes. None of those need anything from this file.

A test should give a reel a case that has only blue items and draw many times. Every result should come back blue, with no exception. That pins down both the empty-tier guard and the fall to blue. It would also help to check that after several openings the spin duration still stays within a second of the configured value. A test on the shared generator is harder to make reliable, so I'll keep that one simple.